When the clan button is pressed and the clan initialization request comes back, the loading throbber never goes away. This happens on success and on failure, so the main menu stays blocked. The throbber should close once the request finishes, whatever the outcome.

ClanButtonOnClick sets isWaitingForResponse to true and hands LoadingThrobber a predicate that waits until the flag is cleared. It then calls CheckLocalUserClanInitialization with OnLocalUserClanInitializationSucces as the success callback and FloatingText.instance.ShowRequestFail as the failure callback. Neither callback resets the flag. The existing comment even says that only the success path could clear it, yet OnLocalUserClanInitializationSucces doesn't. So the throbber spins forever after either outcome.

The fix is to clear the flag at the top of the success handler, before it calls HideAll and branches on IsLocalUserInAnyClan. On the failure side, I wrap ShowRequestFail in a lambda that clears the flag first. I'd rather not change ShowRequestFail itself, because it probably has other callers. I also update the comment so it matches the new behaviour. A test should press the button, fire each callback, and check that the throbber's predicate turns true for both the success and the failure path.